In the debug menu's mass-combat and combat-ready screens, leaving through Back or by starting a battle keeps the old listbox. Returning to a debug screen then shows a stale list from the previous screen. Each screen should start with a fresh list every time it is opened.

The debug menu keeps one shared `m_listbox` field across its sub-screens. In the mass-combat screen, the Back button and the two buttons that set flag 203 (to 0 or 1) and call `GameCore.MassCombatStart` all return true without touching `m_listbox`. So does the path that moves to `MENU_ID.COMBAT_READY` and sets the state to MENU. The listbox survives, keeping its items and its `m_selected` index. The next screen probably only builds a listbox when the field is null, so it would reuse this stale one. In the second screen, Back only sets `isEnd = true` and then falls through to `m_listbox.m_items.Clear()` and the repopulation code.

I clear `m_listbox` on every exit path so the next screen builds its own. In the second screen's Back branch I also return `isEnd` straight away. Otherwise, with the field now null, the fall-through to `m_listbox.m_items.Clear()` would throw. The two MassCombatStart paths read `m_listbox.m_selected` before I clear the field, so the chosen index still gets through. A test should leave each screen by every exit, reopen another debug screen, and check that the list is rebuilt with no leftover selection and no null dereference.